In the feet-based unit conversion, asking for millimetres returns the right factor but tags it with the unit label "cm". Anything that displays or checks the unit string shows the wrong unit. The millimetre conversion should be labelled "mm".

The override of mm() builds a UnitConversion from mm2feet, which is the millimetre factor, but passes "cm" as the unit name. The number is correct and only the label is wrong. The label looks like a copy-paste slip from the neighbouring centimetre-style methods. Its sibling methods label themselves consistently with their method names, such as "cm2", "cm3", "cm4" and "1/cm". So the fix is to change the string to "mm" and leave the factor alone. Changing mm2feet would break values that are already correct.

Other unit systems in the project probably have their own mm() overrides, and those are worth a quick look for the same slip. I am not assuming they share it. A test should call mm() on this feet-based converter and assert both that the label is "mm" and that the factor still equals mm2feet.